The layer routine ignores the database it is meant to act on. It always starts its transaction against the working drawing and reads that drawing's layer table. When a caller passes a different or side database, the layer check and update land on the wrong drawing. It should act on the database it is given.

Right now the method opens its transaction from HostApplicationServices.WorkingDatabase.TransactionManager. It also fetches the LayerTable through WorkingDatabase.LayerTableId. Yet a db variable is clearly in scope. The LayerTable.Has check and the LayerTableRecord lookup therefore run against whatever drawing is current, not the one the caller named. That only works by coincidence when db happens to be the working database. With a side database or a background drawing, the method reads or changes the wrong drawing. Worse, objects from two databases could get mixed in one transaction.

The fix is to use db for both the transaction manager and the LayerTableId, so the transaction and the table belong to the same database. I'll check the rest of the method for other WorkingDatabase references, and also check where db comes from and whether it can be null. A test should create a layer in a side database that is not the working one. It should then confirm that the layer lands there and that the active drawing is untouched.